Copying an address book from a CSV or AED file to a device in multi-set is refused for real devices. A device model that reports several generation flags, the newer generation among them, counts as unsupported. The copy should reach such devices, and every imported contact should end up under its own number.

Today the destination check takes the model's DeviceGeneration from PropertyControllerBase.GetDeviceGeneration and returns false unless it equals DeviceGeneration.New exactly. The comment already admits that a combined value fails. A model reports a list of flags, so any device that is New plus anything else is turned away, even though the source side uses a flag test. The generations this copy actually writes (YG, KM, mopria, OC3) are declared nowhere, so I can't list them. I'll test for the New bit with a bitwise AND and let it stand for them, and say so in the comment. An exact match on some other enum value would just move the same problem.

Once the check passes, CSV and AED contacts arrive without numbers. The reader service probably needs to hand them the next free ids after the highest existing one. A test should copy a two-contact CSV onto the discovered device and check that both names appear, with two distinct ids.